On a tall mind map, dragging a finger on the mini-map does nothing. The map can only be moved by scrolling it directly, so getting to a far part of a large client's map is slow. Putting a finger on the mini-map, or dragging it there, should scroll the main map to the matching spot.

The AbsoluteLayout that draws the mini-map has no touch handling. Standard gesture recognizers give tap and pan, but not the point where the finger lands or where it moves to, and that point is what the scroll target depends on. So I plan to add pressed and moved gesture recognizers whose commands receive a Point. An Android renderer for AbsoluteLayout will convert the event's pixel coordinates with FromPixels. On Down it runs the pressed commands, and on Move the moved ones. It consumes the event whenever either kind of recognizer is attached, so the move events keep coming, and otherwise it falls back to base. The mini-map view then turns that point into a scroll position for the map, and the test harness needs a drag command.

For the test I seed ten contacts under client.6, each with a task so that it gets drawn, which makes the map tall. After "show" I expect the existing "scrolled to 0, 1" output and a touch area on element 54. Dragging from 60,10 to 60,70 near the mini-map's bottom should end at "scrolled to 0, 439". That pins down the mapping from mini-map point to map offset.